Two quest tests that cover a game over, the crystal continue and give-up paths, only reach a game over by editing server rows directly. They raise every first-floor enemy's attack to 99999, and one of them also zeroes the player's free crystals. A game over the tests force this way is not one a player can reach, and the edits hide whether the seed and the shop flows can produce it. These tests should reach a party wipe and an empty crystal balance through real play, using content the seed already has, and still check the continue prompt, the crystal shop offer, the pause menu and giving up.

Today `GameOverContinuesWithACrystalThenThePauseMenuSetsTheVolumeAndGivesUp` walks into the first normal stage by pressing cell 0 and waiting 3. Before that it sets `attack` to 99999 on every row of the `pool` table with `pool_id` 1, so the first floor's enemy fells a character each turn. `GameOverWithoutCrystalsOffersTheCrystalShopThenGivesUp` makes the same edit and also writes `crystal_free = 0` into the user record. That write relies on the quest start looking the user up again. Both tests therefore pass only because of state the game itself never creates.

The seed already holds a fitting stage: Golem Fortress. It is the stage after Forest Path while Golem Cave is closed, so it sits at cell 1 of the stage list, and its golem fells a character a turn. I will add a route constant beside `ToBattle`. It is the same path except that it presses cell 1 instead of cell 0, and it keeps the `wait 6`. Both game-over tests will start from it. I prefer this to keeping the pool edit with a milder number, because any edit still tests a fight nobody plays. I also prefer it to reusing `ToBattle`, whose first stage is meant to be winnable. The existing loop stays as it is: up to six press/release/wait-10 turns until `modal ModalConfirmContinue` appears.

The golem stage changes what happens after the continue. The old test had the revived party clear the first floor and opened the pause menu on the next one, so it asserted `battleCountText: 2 / 3`. The fortress has a single battle, which I expect shows as `1 / 1`. The party cannot beat the golem in any case. So after the continue I will tap `menuButton` straight away, and assert the modal and `1 / 1`. The volume slider check at 0.25 and the give-up step stay unchanged. The crystal count after the continue is still checked as one less than before.

To empty the crystals honestly, I will spend them at the gacha. The seeded fifty crystals go on one eleven-draw and then one more single draw. Each draw runs tap ButtonGacha, the right or left button, positiveButton, two BtnTap taps, `GachaAnim.OnAllFinished` and a short wait. Then I will assert that `crystal_free` reads 0 before the quest starts. That assert is the guard: if the seed's crystal amount or the gacha prices change, the test fails right there and not later at the crystal shop step. The rest, `クリスタル不足` after choosing to continue and then giving up, does not change.

There is one edge case. Button names for the eleven-draw and the single draw are ButtonRight and ButtonLeft. I am inferring that from the counts, and I should confirm it against the gacha screen. The `wait 1` and `wait 3` pauses around the animation probably match what other gacha tests use, but I need to check that too. I also need to make sure the draws do not leave a modal open that blocks the quest navigation.

The tests should pin down several things. A seeded stage alone produces a game over within six turns. Continuing costs exactly one free crystal. The pause menu after reviving shows `1 / 1` and sets the BGM volume. With zero crystals, reached by spending them, choosing to continue leads to the crystal shop prompt. None of this may touch the `pool` rows or write the user's crystals directly.